Several local variables in the lobby scene are named after something other than what they hold. This makes the code misleading to read. In newFeatureTutorial, a variable called blurPanel actually holds the scene manager's parent panel, and the very next line reads the real blurPanel. The flag read from "didRemoveChatView" is called didKeyBoardAppeared. The opponent data read from "god" is called tmpObj2. The "pt" points value is called newScore, even though "scr" is a separate variable. Please rename these locals so each name matches its value. Behaviour must stay exactly the same.

In newFeatureTutorial, the code loads the tutorial panel and stores GlobalScript.sceneManager.parentPanel in a local named blurPanel. On the next line it assigns GlobalScript.sceneManager.blurPanel to the pager's lobbyPanel, then parents the tutorial under the local. Anyone reading it would think the tutorial is parented to the blur panel, but it goes under parentPanel. I'll call the local parentPanel so the SetParent call plainly uses the parent panel. The separate use of sceneManager.blurPanel then stands out as its own thing.

In the touch-blocker check, the int from PlayerPrefs key "didRemoveChatView" is called didKeyBoardAppeared. The comment above it says a value of 1 means the chat view was removed. The keyboard name fits neither the key nor the comment, so I'll call it chatViewRemoved. The Debug.Log already prints the key name as its label, so only the variable reference in it changes.

In the game-start handler, tmpObj2 holds the "god" sub-object. The code reads the opponent's name ("ufn"), avatar ("av") and title ("ut") from it into the player2 fields. opponentData says what it is. I'm not trying to explain what "god" stands for, only to name the local by how it's used.

In the reward-success branch and in OnUSER_VARIABLES_UPDATE, newScore holds the "pt" value. That value feeds the coin text, GlobalScript.playerPoints and the "playerPoints" pref. The same handler has a separate "scr" branch, which is probably the actual score. Calling a points value newScore invites mixing the two up, so both become newPoints, matching playerPoints.

I'm keeping the change to local variable names only. Every PlayerPrefs key, server key, log string and field stays as it is. That includes the misspelled "The updated poinst" message, because someone may be searching logs for that exact text. I'm not renaming public fields like lobbyPanel or the GlobalScript members either, because those are set in the inspector or used in other files. The renamed locals don't escape their methods.

There's one scoping hazard to check. In newFeatureTutorial, naming the local parentPanel must not shadow or clash with a member of the same name on LobbyScene. If such a member exists, C# still allows the local to shadow it, but I should confirm the method doesn't rely on the member anywhere. The same goes for opponentData and newPoints within their enclosing blocks. newPoints appears in two separate methods, so the names don't collide. The code already declared newScore in both places.

No new tests are strictly needed, because nothing the code does changes. A compile check plus a quick play-through of the tutorial, chat dismissal, the game-start path and a coin reward would confirm it. If a test is wanted, it should check two things. The tutorial panel ends up parented under sceneManager.parentPanel, and lobbyPanel is sceneManager.blurPanel. The coin text and playerPoints both equal the "pt" variable after a reward or a variable update.